VehicleSnap keeps a class-level field that only GetNormal uses as a scratch variable, so every call to GetNormal writes object state for no reason. The class should be easier to read, with GetNormal returning the surface normal directly and behaving exactly as it does now.

Right now GetNormal takes the cross product of the edges snapPoint[1] minus snapPoint[0] and snapPoint[2] minus snapPoint[0]. It normalizes the result, stores it in the private field dir, and then returns it. Within this class, dir seems to be used only here, so it is a temporary value posing as state. Any reader has to check whether some other method depends on the last normal that was computed. My plan is to return the expression directly and drop the field. I need to search the rest of the class for any other read of dir before I remove it. The result must stay identical, and so must the winding-order comment: swapping points 1 and 2 still flips the normal.

This is the same kind of tidy-up being done elsewhere in the codebase, where single-use locals get inlined. A case like the AimLine isMine check is one example. I am not caching the normal in the field instead. The snap points move, so a cached value would go stale. A test should check that GetNormal still gives the same unit vector and the same sign for a known, fixed triangle of snap points.